Accessory selections made during a fitting session are not persisted to the patient when the session is saved. Switching to a different patient also carries over the previous patient's session accessory state. Saving should store the accessories on the patient, and changing patients should clear the leftover state.

Today ClientTools_SelectedPatientChanged only calls ResetTransducerTypes. It does nothing with AccessoriesHelper.SessionsPatientAccessories, so that cached session state outlives a patient switch. The Save path writes the transfer data and raises Saving before the patient is stored, but it never writes the session's accessory choices back to the patient. Those choices are probably lost on save, and on a switch they could leak onto the next patient. I'll null SessionsPatientAccessories in the patient-changed handler, next to the transducer reset, which already does the same kind of per-patient cleanup. In Save I'll call AccessoriesHelper.SaveToPatientAccessories right before Saving is raised. That keeps it inside the Save command scope, so subscribers to Saving and the later patient store see the updated accessories.

I still need to check that SaveToPatientAccessories handles a null SessionsPatientAccessories cleanly, because a save can happen with no accessories touched or right after a switch. I also need to check that the helper lazily reloads from the patient once the cache is cleared. Tests should cover three things. Accessories changed in a session must appear on the stored patient after Save. A patient switch must leave SessionsPatientAccessories empty. Saving with no session accessories must not throw or wipe out existing patient data.